The conditioner-basket location code and the geometry helpers it relies on use unclear names: loop ordering is done by `OrderForLoop1`, and solids are built by `CreateLoftingSolidByCurveList2`. Numeric suffixes say nothing about behaviour and make the helpers hard to find or reuse. The names should describe what each helper does, and the geometry must stay exactly as it is now.

Both solid builders in this file assemble a list of bound lines and pass them to `GeometryHelper.OrderForLoop1`. The window-opening builder then calls `CreateLoftingSolidByCurveList2` with a depth of 3000 and `window.FacingOrientation`. The second builder calls it with only a converted height. The "1" and "2" suffixes are the only things that tell these helpers apart from their siblings in the geometry helper class. That class also has an ordering routine that joins curves by either end and replaces end-joined curves with reversed chords. I am renaming the ordering helper to `OrderForLoopByStartPoints`, which says how it chains curves. The lofting helper should take the plain `CreateLoftingSolidByCurveList` name.

This is a rename only, so I have to check that the un-suffixed lofting name ends up with the same signature the "2" variant has now. That includes the optional direction argument, because one caller passes it and the other does not. I also have to update every other caller in the project. While I am there, I am tidying cryptic local names in the collectors, such as `wOfBasket` and `dtM1`, without touching logic. A test should confirm that both builders produce the same solids as before for the same window and point inputs.